When the lobby reports at login that the player is still in a battle room, but that room's address cannot be reached, nothing checks what the client does next. It should give up on the room quietly and carry on to the main menu as the guest user, without sending room traffic. Without a test, a regression that hangs login in this case could slip through.

The login tests drive the client through a scripted lobby scenario built with GameRun.Scenario, then check the screens captured and the requests recorded. The paths already covered probably include a normal login that reaches the main menu. What is missing is the case where the lobby's answer to packet 10001 is a proto_room_playing_check_res with result 1 and state eBattle. That answer points the client at a room host and port. If that room is down, login must not stall on it. I only add a test here. Whether the login flow already handles this still needs a look, but the test will tell me.

For the unreachable room I open a TcpListener on loopback port 0, read the port it was given, and stop it. That gives a port that is very likely closed, with no fixed number that could clash with something else. There is a small chance another process grabs the port in between, and I accept that. The room_ip uses the {Host} placeholder so the client tries the local test host. The script waits for the title, clicks Button_Agree and then the title, and waits for the guest user name. The test then asserts there is exactly one screen, that it shows the main menu's Text_User_Name as Guest, and that no ePacket_Group_Lobby_Connect_Room request was recorded. The temporary scenario file is deleted right after the run.